When corner rounding runs with convex corners disallowed, a cut junction between two curved edges can still end up with a fillet on the wrong side. The multi-start curve tangency search accepts a solution that turns the other way, so the fillet bulges outward or rounds a corner that should stay sharp. Concave-only rounding should only ever produce fillets on the side it was asked for.

In the corner loop, the side passed to CurveTangency is Math.Sign(turn) when allowConvex is set and -currentWinding otherwise. For cut junctions, multipleStarts is true, and the multi-start branch loops over both side and -side for every seed. SolveCurveTangency only accepts a solution whose tangent turn sign matches the side it is given, so the -side pass can return a valid tangency on the opposite side. With allowConvex true that is reasonable, because the local turn sign at a curved junction may differ from the chord-based estimate and either side is acceptable. With allowConvex false, the side comes from the winding and is the only one permitted. Letting the flipped side through is the bug.

I want the fix narrow. I'll add an optional oppositeSide parameter to CurveTangency that defaults to true, so other callers keep trying both sides. The multi-start loop will try only the given side when it is false, and the corner loop will pass allowConvex for it. The single-start path never tried both sides, so it stays as it is. If the only tangency at such a junction lies on the opposite side, CurveTangency now fails and the corner is skipped by the existing continue, which is what I want. A test should round a contour with a cut junction of two curves with allowConvex false, and assert that the fillet stays on the winding side or that no fillet is made. A companion case with allowConvex true should confirm the opposite side is still found.